The info panel leaves stale content on screen when switching between card types. After viewing a spell card's upgrade choices, opening a squad card still shows the spell choice buttons next to the squad ones. The same thing happens for every pairing of squad, spell and utility cards. Opening a relic card can also leave utility details visible, and the relic detail view does not always show up at all. Each card type should show only its own upgrade choices and details, whatever was viewed before.

Each card-type path in TG_InfoPanel calls ShowUpgradeChoicesPanel and then assigns its own choice data to its own button list: AssignSquadToButton, AssignSpellToButton or AssignUtilityToButton. Nothing resets the other two button lists. Buttons filled by an earlier card of a different type stay active in the shared upgrade choices panel. The relic path calls HideSquadDetailInfo and HideSpellDetailInfo but never HideUtilityDetailInfo. It also calls RelicCardDetailUI.AssignStats without first activating that object, so if something deactivated it earlier, the relic stats stay invisible.

My fix is, in each branch, to loop over the other two lists (possibleSquadUpgradeButtonList, possibleSpellUpgradeButtonList, possibleUtilityUpgradeButtonList) right after ShowUpgradeChoicesPanel and call the existing HideSquadButtonByIndex, HideSpellButtonByIndex or HideUtilityButtonByIndex helpers. I reuse the per-index hide methods because they probably already do whatever hiding a button needs, and I don't want to add a new "hide all" helper. Moving the clearing into ShowUpgradeChoicesPanel would also hide the type's own list. That is probably harmless, since the assign loop re-fills it. But buttons of the type's own list past the current choice count are a separate matter I'm not changing here. For the relic path I add HideUtilityDetailInfo next to the other detail hides and set RelicCardDetailUI active before AssignStats.

I still need to check whether the other detail paths (squad, spell, utility) hide RelicCardDetailUI again. Otherwise the relic panel could linger in the reverse direction. A test should open each card type after each other type and check that only that type's buttons are active, and that a relic view after a utility view shows the relic detail UI with no utility detail.